The level-up screen refers to sound, BGM, character-kind and network-command enum members by names that do not match how those enums are spelled today. Examples are SoundPlayer.SE.SYS_COMMON_CANCEL, SoundPlayer.BGM.ST_TOWN, CharacterKind.KITTY and NAVICAT, and TalroraNetCommand.LINE_LV_BONUS, TWEET_LV_BONUS and FEED_LV_BONUS. Because of this the project does not build. The screen should use the current member names and behave exactly as intended. The back button should play the cancel sound and return to the town music. Kitty and the navi cat should appear. The LINE, Twitter and Facebook level bonus requests should go out as before. Other screens have the same kind of mismatch.

The back handler does three things: it turns off input, plays a cancel sound effect, and starts the town BGM before popping the scene. The character setup asks the tm_character_list template for the items of two character kinds, kitty and navi cat, and attaches a CharaAnimeManager to each anchor. The contribution flow builds ReqLineLvBonus, ReqTweetLvBonus and ReqFeedLvBonus from TalroraNetCommand values and sets town_lv on each request.

All of that logic is fine. The problem is that the enum members it names use a spelling the enums probably no longer have. The neighbouring screens point the same way. Gacha now uses SE.SYS_CANCEL, BGM.Kitty_Town and REQ_-prefixed commands such as REQ_BUY_GACHA and REQ_LVUP_TOWN. Loading_GameData uses CharacterKind.Kitty and NaviCat, REQ_-prefixed commands, and ServerClassCode names that match the roc_ class names. So the enums follow one convention: commands are REQ_ plus an upper-snake name, and the BGM and character kinds use mixed case. I will match that convention.

I could add aliases to the enums so that both spellings compile. I won't. That keeps two names for the same value and lets the drift continue. Renaming the references at the call sites keeps a single source of truth and touches only code that consumes the enums. I still need to check the enum definitions to confirm these exact members exist: SYS_CANCEL, Kitty_Town, Kitty, NaviCat, REQ_LINE_LV_BONUS, REQ_TWEET_LV_BONUS and REQ_FEED_LV_BONUS.

The main risk is picking a member that compiles but means something else. The clearest case is the town BGM. Kitty_Town is what Gacha now plays after its draw sequence, so it is probably the town track, but I should confirm that. For the characters, Loading_GameData now loads one asset each for Kitty and NaviCat, and the level-up screen must use the same two kinds. Otherwise a kind that returns zero items would quietly skip the animation, because the code only builds the character when the item count is greater than zero. The bonus requests must map to the same request classes, or the `as` casts will yield null and the town_lv assignment will fail.

The same renaming is needed in Gacha, Loading_GameData, SubWindowGrowFlower and other callers, so the whole project builds together. To verify, I will first check that the project compiles. Then I will check the behaviour. The back button on the level-up screen should play the cancel SE and the town music. Kitty and the navi cat should both animate and respond to clicks. Each SNS choice, and the LINE share, should send a request of the expected type carrying the current town level.